Saving a control as an image leaks GDI resources. The graphics object is never released, and the bitmap is not released when saving fails, for example because of a bad path or a locked file. Repeated or failed saves should not leave these handles behind.

Right now SaveAsBitmap draws the control into the bitmap `c` over a rectangle from 0,0 at the control's Width and Height, calls `c.Save(fileName)`, and then calls `c.Dispose()`. If Save throws, that dispose call is skipped and the bitmap stays alive until the finalizer runs. The graphics object `a` is never disposed at all, on any path. GDI handles are limited in a WinForms process, so each save leaks something, and failed saves leak more.

I'm wrapping the Save in try/finally and disposing both `c` and `a` in the finally block. Nested using blocks would be the usual alternative. A try/finally around Save does the same job here and leaves the existing declarations alone. The finally does not catch anything, so a failing Save still throws to the caller as before. I'm also updating the summary comment, since it says the bitmap is disposed only after Save returns. A test should save to a path that cannot be written, check that the exception still reaches the caller, and check that a normal save still writes the full-size image.